The purchase order filter list hard-codes its small cap of five values in several places. The state filter asks for six rows, checks for five to choose between list and combo, and keeps five. The classification filters also compare against five and keep five. Comments already warn that these numbers must change together. I want each of these limits tied to the class's single small-cap setting, as the sibling filter lists do, so that changing the cap can't leave the chosen format out of step with the values sent. Today's behaviour should not change.

In FiltroDeEstados the state filter reads one page from repositorio.DameEstados with a page size of 6. If five or fewer rows come back, it picks BusquedaRapida_Lista. Otherwise it picks BusquedaRapida_Combo. It then sends v_valores.Take(5). The classification mapper works the same way. It sets v_hayQueProgramarCarga when p_valores.Count() > 5, which selects the line format with deferred loading, and it sends only the first five mapped values through Take(5). The comment next to the state filter says it plainly: the limit, the Take and the page size must match, and if one of them changes alone, the format no longer describes the values sent.

The problem is that one concept, "the small cap", is written as three or four separate literals. The probe size of 6 only works because it is the cap plus one. The <= 5 test only works because it is the same cap. Someone raising the cap to, say, eight and missing the page size would never get a ninth row past the boundary. The filter would then report a list when a combo was needed. Nothing in the code ties these numbers together except the comment.

The class already uses ElementosBusquedaRapida for the quick-search column width. I plan to express all of these limits through the class's small-cap constant, Elementos, which probably already exists here as it does in the offer filters. That means the page size becomes Elementos + 1, the format test becomes v_valores.Length <= Elementos, and the Take uses Elementos as well. The classification count and its Take get the same treatment. I need to confirm Elementos is in scope for this class and is 5. If it is, the output stays the same. I considered pulling the "probe, choose format, trim" steps into one helper that returns both format and values. That would be the tidiest guarantee, but each filter builds a different format enum and Filtro shape. Using the named constant matches how the quick-search filters already handle ElementosBusquedaRapida, and it keeps the edit small.

The edge cases sit at the boundary. With exactly Elementos states, the list format is used and all of them are sent. With Elementos + 1 rows, the combo is used and one row is dropped by the Take. Because the repository never returns more than Elementos + 1 rows, the combo case can't be confused with a larger count. Classifications are different. p_valores is a full set with no page limit, so the strict > Elementos comparison must stay strict. Exactly Elementos values should not schedule deferred loading. An empty set still skips the p_valores.Any() branch as before.

Other filter lists carry the same pattern and should move together for consistency. The offer filters trim states with a literal Take(5), compare agents against literal 5s and fetch agents with a page size of 6. The invoice filters probe agents with 6. The sales-side quick-search filters request 40 + 1 rather than ElementosBusquedaRapida + 1. The comments that warn about keeping numbers in step should be reworded once the numbers share a name.

A test should pin the boundaries for the state filter. Five states from the repository should give the list format with five values, and six should give the combo with five values. The page size passed to DameEstados should be Elementos + 1. For classifications, five values should give no deferred loading with all five sent, and six values should give the line format with five sent.